When a credit note is registered against an invoice, its amount is not reliably credited to the invoice's unpaid instalments. If the amount arrives as a positive number, nothing is credited. The full credit should be applied to the open instalments, earliest due date first, whatever sign the amount has.

RicalPagamentiA takes the invoice id _IdDoc and the credit note amount _Importo. It sets the amount left to distribute, Resto, to -_Importo. The comment says the amount is negative. It then reads the Pagamenti rows for that invoice where ImpResiduo is above zero, ordered by DataScad, and applies Resto to them. If a caller passes the note's total as a positive value, Resto starts negative and the instalments are not credited correctly. Probably nothing is credited at all, or the credit goes the wrong way.

I'll start Resto from Math.Abs(_Importo), so either sign gives the same result, and update the comment to match. I prefer this to hunting down every caller and forcing one sign convention, because credit note totals may be stored with either sign. A zero amount stays zero. Callers could still be checked for consistency. A test should pass the same amount once positive and once negative and check that ImpAccred and ImpResiduo end up equal in both runs.